Code that asks for black function-symbol icons for printed decoder documents no longer builds, because the enum member the callers use for black has changed. The Zendalix IntelliDrive and SmartDecoder XP5.1 function-icon lookups should refer to black by its current name again so the project compiles.

Right now the Zendalix IntelliDrive path builds each document function's IconPath by calling SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath with the byte value of FunctionRailComIcon, true, and eIconColor.BLACK. The SmartDecoderXP5_1 path makes the same call with eIconColor.Black. The two callers already disagree on spelling, and the member is now eIconColor.black, so both references need to change to match. I'm only renaming the enum member at each call site. I'm not adding a local alias or changing the enum back, because that would keep more than one spelling of the same color around.

The arguments are otherwise unchanged: the same icon byte, the same true flag, and the same black color meant for the printout. Other decoder implementations probably reference the old names too, so I'll search the whole project for eIconColor.BLACK and eIconColor.Black and update every remaining use. A build is the main check. A test should confirm that both decoder kinds still produce the black icon path for a known RailCom icon value.